In the diet arrangement screen, the per-meal day grids (for example the lunch grid) show more than the designed columns. Every column of the bound data comes through as well, so the "菜谱" (menu) and "重量" (weight) columns get lost among internal fields.

Each day grid should show only the menu name and its saved weight. The weight cell should display the stored value, such as 150, and be wide enough to read. This matters so that staff can check a day's arrangement at a glance.

The shared helper SetDataGridStyle in VELLENO.Common calls SetDataGridStyle_Input, then sets the add/delete flags and full-row selection. It never turns off AutoGenerateColumns. A DataGridView defaults that to true, so binding a DataTable or list adds a column for every field the designer lacks. The day grids on frmDietArrangeManagement probably go through this helper, which would explain the extra columns. The simplest fix is to set AutoGenerateColumns to false inside the helper, since the comment already calls it the query-grid style.

I could hide the unwanted columns per form, but that is fragile because it breaks whenever the data source gains a field. The catch is that every other grid styled with this helper will also stop auto-generating. Any grid that relied on generated columns needs a look to confirm its designer columns exist and have DataPropertyName set. The diet grid's weight column probably needs its DataPropertyName and a reasonable width checked too.

The test should seed a menu row and an arrangement for 2024-06-03 lunch, open the form, and select that date. It should then assert that only "菜谱" and "重量" are visible. It should also check for a single row whose weight cell formats as "150", and that the weight column is wider than 50.